The dispatch switch in ProtobufSerializer sends certain keys (207, 208, 209, 213, 221, 222, 226, 234, 235, 242, 249, 250) to helper methods named only by number, such as _207 and _221. Nobody reading the switch or the helper file can tell which enum each helper reads without opening it. That makes the mapping hard to review and easy to get wrong when keys shift. The helpers should have names that say which game and which enum they read, with no change in behaviour, including how null values and out-of-range keys are handled.

The switch in the Read dispatch maps each key in 0 to 251 to a reader. Most cases cast value to a message type and call an inline Read overload. A handful call separate static helpers instead, passing value through unchanged, null included. Those helpers live in another partial of ProtobufSerializer. Each returns Read(default(T), reader) when value is null and Read((T)value, reader) otherwise, where T is the enum for that key. Any key outside 0 to 251 falls to the end of the switch and yields null.

The trouble is purely naming. _208 reads Proto.WHZGame.WHZWord.ePiaoTypePS, _209 reads whzWordType, _213 reads Proto.XTPHZGame.eXTPHZHuType, _222 reads xtphzWordType, and _226 reads eXXGHZHuType. None of this shows at the call site. The region markers repeat the same numbers, so they don't help either. _221 and its XXGHZ counterpart both deal with an enum called ePaoType, distinguished only by namespace. Under numeric names those two helpers are especially easy to confuse.

I'll rename each helper to Read plus the game prefix plus what the enum represents: ReadWHZPiaoTypeNW, ReadWHZPiaoTypePS, ReadWHZWordType, ReadXTPHZHuType, ReadXTPHZPaoType, ReadXTPHZWordType, ReadXXGHZHuType, ReadXXGHZPaoType, ReadXXGHZWordType, ReadZZMJHuType, ReadZZMJGangType and ReadZZMJWordType. For the helpers whose bodies I haven't reread, such as the ZZMJ ones, I still need to confirm the enum each one casts to before fixing its name. I'll also rename the #region markers to match.

One alternative is to inline the null-or-cast ternary straight into the switch and drop the helpers. That would make the switch arms irregular and long, and it mixes the default(T) null rule into dispatch code. Another is to keep the numbers and add comments, but comments drift from the code. Renaming leaves the bodies, the casts and the overload resolution exactly as they are, so the risk is limited to call sites.

The new names can't clash with the existing Read overloads, because each is a distinct identifier rather than another overload of Read. Two things still need a look. The helpers are internal static, so something else in the assembly might call _207 and friends by name, and I should search for that. If this partial is ever regenerated, the numeric names would come back. The null path matters most. The dispatch forwards null untouched, and each helper has to keep turning it into the enum's zero value, whether or not that enum has a member named for zero. A boxed value of the wrong type still fails at the cast, as before.

A test should call the dispatch with each of these keys, once with null and once with a boxed enum value. It should check that the result equals what the matching Read overload produces for default(T) and for that value. It should also check that keys 207 and 221 resolve to different enum types than 208 and 234. Finally, it should confirm that a key such as 252 or -1 still returns null. That pins down that the rename changed nothing observable.